When the player finishes a level, the black hole effect spawned at the end point stays visible after moving on to the next level. Going to the next level only hides the serialized template object, not the spawned effect, so the old one lingers on screen during the transition. The effect that was actually shown should disappear when the next level starts.

Right now `GotoNextLevel` calls `SetActive(false)` on `completedLevelBlackHoleFx`, which is the serialized template. Both completion paths call `Instantiate(completedLevelBlackHoleFx)`, activate the clone, and place it at `positionWithHeight` above the end point. Nothing holds a reference to that clone. So disabling the template has no effect on the clone the player is looking at, and the clone stays visible into the fade to black and probably beyond.

I'll add a private field that stores the most recent instance. I'll assign it in the same expression as `go` in both spawn sites. `GotoNextLevel` will deactivate that instance instead of the template. It can run before any instance exists, so the call gets a null check. Unity's overloaded bool conversion also covers an instance that has already been destroyed. I'd rather deactivate than Destroy here, because it mirrors the current intent and leaves cleanup to whatever handles level teardown, which still needs a look to confirm it doesn't leak clones. The template itself is no longer toggled, which is fine since it should stay a prefab-like source. A test should complete a level, call `GotoNextLevel`, and check that the spawned effect is inactive. It should also check that calling `GotoNextLevel` before any completion doesn't throw.